The sales invoice edit form gets its buttons wrong around posting. An invoice that is posted to the ledger should show "Bỏ ghi", with Save, Edit and Delete off. An invoice being edited should allow Delete as long as its date is after the last closing point. Today the form mixes up the editing state and the posted state, so users see the wrong buttons. The form also still uses older accessors for the invoice row and the exchange-rate box, and these need to match the rest of the project so the form builds and saves again.

The button-state switch in this form keys its "posted" layout on `EditState.Modifying`. In that case Save and Edit are turned off, the ledger button reads "&Bỏ ghi" with image index 1, and Delete is gated by `_EditState != EditState.Modifying`. Further down, `GetInformationFromControlsToChungTu` uses the same `EditState.Modifying` to mean ordinary editing: it stamps `NguoiSuaCuoi` and fills a blank `NguoiTao`. One value is carrying two meanings. An invoice opened for editing therefore lands in the posted layout, and a document that really is posted never reaches that case.

The Delete condition has the same mistake in all three places it appears. In the new/edit branch, the comment says the state check is meant to be always true and that the date should decide. Because the check compares against `Modifying`, editing turns Delete off no matter what the date is. The cause is just the wrong enum member. The project already has `EditState.SavedInLedger` for the posted state, so I will use it for the posted case label and for all three Delete conditions. I considered adding a separate flag for "posted", but that would be a second source of truth beside `_EditState`, so I am not doing it. After the fix, Delete in the new/edit branch depends only on `dateNgay.DateTime` being later than `GetThoiDiemKhoaSoCuoiCung().ThoiDiem`. In the posted case it stays off. "Ghi sổ"/"Bỏ ghi" is still enabled only for dates after the closing point.

The other work is catching up with shared code. The document objects now expose their row as `DataRow` rather than `DuLieu`, so every read and write of `_ChungTu` and `_PhieuXuatKho` fields changes name. That includes the `AcceptChanges` calls and the `GetChildRows("PhieuXuatKho_ChungTu")` lookup. None of this changes behaviour. The order stays the same: header fields are written, the row is accepted, and creator/last-editor fields written afterwards stay pending.

For the exchange rate, I will parse `txtTyGia.EditValue.ToString()` instead of `GetFortmatValue` in all three places it is read. That covers the invoice header and the issue slip's `rowPhieuXuatKho_ChungTu`, in both the controls path and the grid path. Reading the raw edit value probably also avoids parsing display formatting, but I still need to check what the rate box puts in `EditValue`. If it can be null, `ToString()` throws before `Decimal.Parse` does. That lands in the same catch that already handles a missing currency, so the remaining fields stay unset just as they do today. The `[0]` index on the child rows can still throw when the slip has no linked row. That is unchanged here and worth remembering.

I also need to find any other form or shared base that still uses `DuLieu` or `GetFortmatValue`, and any place that sets `_EditState` to `Modifying` while meaning "posted". Those would keep the old confusion alive even after this switch is fixed.

A test should open an unposted invoice for editing, dated after the last closing point. Delete should be enabled, Save usable, and the ledger button should read "&Ghi sổ". After posting, reopening the invoice should show "&Bỏ ghi", with Save, Edit and Delete disabled. Once the period is closed after the invoice date, the ledger button should be disabled too. Saving with a typed exchange rate should store that number in `TyGia` on both the invoice row and the linked issue-slip row.